The test host's "hold" command takes only one key and a frame count, as in "hold Attack 60". The gun tests need to hold several keys together, such as Block and Attack to fire while aiming. So "hold" should accept any number of key names before the frame count.

Today the "hold" case only matches when the command has exactly three parts. The middle part must resolve through ZInput.TryGetKey, and the last must parse as an int. Then it calls Frames(n, key) with a single key. A line like "hold Block Attack 60" has four parts, so it matches no case. Frames presumably already takes a variable number of keys, since the tests call Host.Frames with an array, but that still needs a look. I could add separate fixed-arity cases, but a general rule is simpler. Every part between the command word and the last one is a key name, and the last part is the count.

I'll require at least three parts and parse the last one as n. I'll resolve the rest through a small helper that maps unknown names to KeyCode.None and fails if any name is unknown. The command should then fall through as before rather than running with a partial set of keys. The "press" case stays single-key. Tests should check that "hold Block Attack 1" fires while aimed, and that the old "hold Block 10" still works.